When a query file cannot be opened, read or loaded, the application is left in a bad state. At startup the failed file stays locked by the process until it exits. Choosing an unreadable file from the open command raises an unhandled error instead of showing the usual "error opening query file" message. A load that throws leaves the busy indicator on for good. Separately, after a successful load the window title is not refreshed once loading finishes. Failures should leave a clean, unnamed query file with no lock held, a clear error message and a correct title.

Today, when TryAutoLoad meets a file saved by a different version, or any exception while opening, reading or loading, it sets FileName to null and then sets _fileStream to null directly. The old comment even says the stream is dropped without being disposed. The underlying FileStream is never closed, so the file stays locked by this process even though the view model no longer refers to it. The interactive open path, where FileName is set to newFileName, has no exception handling at all. A failure in SyncFileStreamWithFileName, in CanLoad or inside Load escapes to the caller. Only the version-mismatch case is handled, by going back to oldFileName.

Load sets _isPerformingBulkChanges and IsLoadingOrSaving to true, seeks and serializes. It clears _isPerformingBulkChanges only on the success path. IsLoadingOrSaving is left true on purpose, because the location selector's IsLoading message is what clears it. When Serialize or the Seek throws, that message probably never comes, so the busy flag stays on and both flags are stuck. The same handler that clears IsLoadingOrSaving also does not refresh the title. TryInitializeWindowTitle is a no-op while loading, so the title stays stale after every load until some unrelated call refreshes it.

For the lock, I'll route both TryAutoLoad failure paths through SyncFileStreamWithFileName after nulling FileName, and not clear the field by hand. With no name, that method closes the current stream, so there is one place that owns opening and disposing. I could dispose _fileStream inline, but that would duplicate logic SyncFileStreamWithFileName already has and could drift from it. In the open path I'll wrap the sync, the version check, Load and SelectFirstTabs in a try/catch that mirrors TryAutoLoad. On failure it leaves an unnamed file, disposes the stream, shows ERROR_OCCURRED_WHILE_OPENING_QUERY_FILE_MESSAGE and calls TryInitializeWindowTitle. The version-mismatch branch inside keeps restoring oldFileName and returning. If reopening the old file itself throws, the catch now handles it too.

In Load, I'll clear _isPerformingBulkChanges in a finally. I'll reset IsLoadingOrSaving only in a catch that rethrows. It can't go in the finally, because on success it has to stay true until the location selector reports that it is done. Rethrowing matters because the callers' catch blocks rely on the exception to show the message and reset the file name. Since IsLoadingOrSaving is already false by the time those catches run, their TryInitializeWindowTitle calls take effect. The one after the TryAutoLoad catch does too. In the IsLoading handler, I'll call TryInitializeWindowTitle right after clearing IsLoadingOrSaving so that a successful load ends with a current title. I'll update the comment near the end of TryAutoLoad to say this.

There are edge cases. Load can be reached with a null stream, and then Seek throws. That now goes through the same cleanup, not a stuck busy state. When disposal happens with FileName null, a later save must not find a closed stream still in the field. I need to confirm that SyncFileStreamWithFileName sets _fileStream to null after disposing, not just calling Dispose. A partially deserialized document may remain after a mid-load failure. The instance is unnamed at that point, but what content it shows is worth a look.

Tests should pin down several things. After a failed auto-load or interactive open, the file can be opened exclusively again, FileName is null, IsLoadingOrSaving is false and the open-error message box is shown. A Serialize that throws leaves both IsLoadingOrSaving and _isPerformingBulkChanges false and still surfaces the exception from Load. A version mismatch on interactive open still restores the previous file name and its stream. Finally, the location selector's IsLoading going false after a successful load updates the window title.